A chart with the Column type does not survive saving and reloading an analysis. After the analysis is read back from disk, the chart no longer has the Column type. Column charts should round-trip like the other chart types do, so that users' saved analyses keep the chart they chose.

When an analysis is loaded, the reader turns the stored chart type text back into an ecv_ChartType value through a switch over names such as "Doughnut" and "Stacked". That switch has no case for "Column". A saved Column chart probably falls through to whatever default the chart already had, so the type is silently lost on reload. The fix is to add a "Column" case that sets Chart.Type to ecv_ChartType.Column, matching the pattern of the existing cases. I should also check whether the writer emits exactly the text "Column", and whether any other enum values are missing from the switch.

For the test, I'm extending the existing write-and-read-back test in the analysis tests. Before SaveAnalysis, it creates a chart named "Homes" with ecv_ChartType.Column through _analysis.Charts.NewChart. After reloading, it asserts that read.Charts["Homes"].Type equals Column. This pins down the full round trip, not just the parsing step.